This file still declares itself in TalviTec.PPSP.Framework.ViewModels and imports the TalviTec.PPSP namespaces, while the project is moving to the VELDEVAN root namespace. It has to follow that move so it resolves against the renamed namespaces and compiles together with them.

The file declares the progress dialog view model, the class that binds to a ProgressDialogModel, in TalviTec.PPSP.Framework.ViewModels. It pulls in Foundation, Framework.Models, Framework.ViewModels, Foundation.Resources.Messages, Framework.Printer and Services under the TalviTec.PPSP prefix. Its sibling view models, the queue models and the platform models are moving to the VELDEVAN prefix, which drops the PPSP segment entirely. If this file stays behind, its usings point at namespaces that probably no longer exist, and the build breaks. The class would also no longer sit beside the other ViewModels types.

The fix is a mechanical prefix swap. The namespace becomes VELDEVAN.Framework.ViewModels and each using is rewritten the same way, in the same order, with no change to the class body. Fully qualified TalviTec.PPSP references elsewhere still need a look, along with XAML xmlns mappings and resource keys, because a compile would not catch every one of those. The real test is that the solution builds and the progress dialog still binds at runtime.